On the country war window's "My Guild Rank" tab, each member row shows only a win rate. The name, wins and losses are missing, so the player can't tell who a row is or what record the rate comes from. Each row should show the member's name, wins, losses and then the rate.

The 5564 window's member list, MyGuildList, gets its cells from handlers named Onxxx_5564_LST_MyGuildList plus a column number. Only column 4, the win rate, has a handler, so columns 1 to 3 stay blank. Per-player handlers already exist: Onxxx_PlayerAID_LBL_Name, Onxxx_PlayerAID_LBL_CwarUserWinCount and Onxxx_PlayerAID_LBL_CwarUserLoseCount. The list probably passes the same member key through KeyVar/keyValue, so columns 1 to 3 can forward to those handlers instead of repeating the lookups. That also keeps the shown counts from the same source as the rate in column 4. I still need to check that row and the key are handled the same way for list rows as for labels.

A scenario test should open the "My Guild Rank" tab and pin down the lord's place and points line. It should then check each member's place, name, wins, losses and rate in order. One case should be a member with zero losses, to confirm the rate reads 100%.